The delinquency run page has no way to stop a run once it has been scheduled from it, so a run started by mistake has to go ahead. Also, a run started with "run now" does not record which employee initiated it, though a timed run does. Users need a cancel action, and every run should show who started it.

Right now the page schedules a delinquency run two ways. The run-now path, working on the run fetched from CompList by m_DELINQUENCYRUN, sets the schedule's StartingDate to DateTime.Now, sets the type to RunNow and marks the schedule Active. As its own comment says, it does not set InitiatedBy, while the timed path does. So any report that reads InitiatedBy comes out blank for immediate runs. The fix is to copy CurrentUser.Employee.EmployeeID into InitiatedBy.EmployeeID in that block and update the comment. I am reusing the current user the way the timed path probably does, not leaving the service to fill it in later.

For cancelling, I add an OnClickCancel handler. It builds a Result from HaltDelinquencyRun(), the page's existing halt routine, which probably goes through the run's HaltThisRun. I still need to check that HaltDelinquencyRun copes with a run that was never scheduled or has already finished. The page markup also needs a cancel button wired to the new handler. Tests should cover two things: after run-now, InitiatedBy matches the current employee; and cancel passes back the halt routine's result.